The input class that fills in on-screen button prompts repeats the literal placeholder tokens such as "[BTN_ACTION]", "[BTN_MENUBACK]" and the page-left/right tokens in several places. The same token is typed once in the no-profile branch and again in the controller-profile branch. A typo in any one copy would quietly leave a prompt unreplaced for some players, and renaming a token means hunting down every copy. Each placeholder should be defined once and referred to by name. The replacement values and behaviour for both keyboard and controller-profile users must stay exactly as they are.

Right now the method that refreshes button prompts branches on whether a controller profile is set. With no profile, it calls StringManager.SetReplacement for five tokens with the text from GetStringReplacementForUICode. With a profile, it sets the same five tokens to the image that ControllerProfiles.GetUIImageForProfile returns for the slot-2 binding from cInput.GetText. Each token string is written out twice, ten literals in all. Nothing catches a mismatch between the two spellings, so one branch could miss the placeholder in the localized text while the other still works.

I'll add named string constants on RTSInput, one per token (BTN_ACTION_STRING, BTN_MENUBACK_STRING and so on), and use them in both branches. This follows the cleanup going on elsewhere: the powerup spawner now uses WorldSpawnManager.TAG_ACTIVE_POWERUP in place of a raw tag string, and ItemID.Unset in place of an int cast. I considered moving the five pairs into a table and looping over it. I decided against it because the two branches build their values differently and call them in a different order, so a loop would change more than the task needs. Constants give one place to spell each token and leave the control flow alone. The constant values must match the old literals exactly, brackets included, because the localized text contains those exact tokens.

Other code probably uses these same literals, for example the string files or other scripts that build prompts, and it still needs a look. Those places could reference the new constants too, but the data files stay literal. A useful test sets up both paths, no profile and a stub profile, and checks that StringManager ends up with replacements under the exact keys "[BTN_MENUBACK]", "[BTN_MENUACTION]", "[BTN_ACTION]", "[BTN_MENUPAGELEFT]" and "[BTN_MENUPAGERIGHT]".